In sales documents, the rule for changing the customer works backwards. When the company setting forbids changing the customer, changing it is allowed, and when the setting permits it, changing is blocked. Separately, removing a line item that is still new and unsaved does nothing. The item should be removed like any other.

`PuedeCambiarCliente` ("can change customer") returns `SalesCompanySett.NoPermitirCambiarClienteEnVentas` ("don't allow changing customer in sales") as it is. That setting is a prohibition, so returning it directly flips the meaning. The fix is to negate the boolean where it is read. Changing the callers or the setting would spread the fix around and could confuse other places that read the same setting correctly. The direct cast to bool still assumes `Value` is never null; a test should check both values of the setting.

`RemoveItart` also returns early when `ItartRep.GetRepositoryEntityState(it)` is `New`. The comment justifies this by saying the item has no data in the database yet. But an item being created still has to leave the document's collection and be re-totalized, so that early exit is wrong. I will drop it and keep only the null guard. The rest of the method probably already handles items that have no database counterpart, and that still needs a look. A test should add an item, remove it before saving, and check that the line and the totals update.